When a cancelled invoice is printed, its document number is stamped "*VOID INV 00007*". The screen action is Cancel and the status is Canceled, so the printout should say "*CANCELED INV 00007*". Then paper copies match what users see on screen.

The print-data test builds template data for a cancelled invoice. It expects the Docx type, the template bytes and the document name "Invoice INV 00007". It also expects the Invoice set's single DocumentId to come out as "*VOID INV 00007*". So the prefix applied to a cancelled invoice's number is "VOID", but everything else in the system calls this state Canceled, with the single-L spelling of InvoiceStatus.Canceled and the invoice screen's Cancel action. I want the marker to use the same word and spelling, giving "*CANCELED INV 00007*".

The code that builds this marker probably lives in the invoice print-data building and still needs a look. Only the word should change. The asterisk wrapping, the space and the raw document number stay as they are. The document name stays "Invoice INV 00007", and the line descriptions and company set are unaffected. In the test, I only update the expected DocumentId and leave the other assertions unchanged, so they still check that nothing else moved.